The service currently answers every web origin with a wildcard CORS header, so any site can call it. I want `AllowedOrigins` in Configuration.xml to be a comma-separated list of permitted origins, with "*" or a missing key keeping today's open behaviour. Two more fixes: the production download URL should stay https instead of being downgraded to http, and fractional update intervals such as half an hour should be accepted.

Right now the configuration class has no notion of allowed origins, and the service base class always adds `Access-Control-Allow-Origin: *`. The download-URL getter takes `ProductionUrl` and swaps "https://" for "http://", so callers never get the real address. `UpdateTimeIntervalInHours` is read as an int, so a value like 0.5 probably fails to parse and lands in the catch path instead of giving 30 minutes. I'll add a `GetAllowedOrigins` reader that returns the trimmed value. If `GetConfigurationValue` throws an `ApplicationException` (presumably what happens when the key is absent), it falls back to "*". Existing installs without the key then keep working unchanged. The getter will return `ProductionUrl` as it is. The interval will be read as a float and multiplied by 60 before the cast to int. How `GetConfigurationValue<float>` parses decimals under non-English cultures still needs a look.

The service base class does the matching. With "*" it keeps the wildcard. Otherwise it splits on commas, trims each entry and compares case-insensitively with the request's Origin header. On a match it echoes that origin back. With no match, it flags the request as refused only when an Origin header is actually present, and `Execute` then fails with "Origin is not allowed". Requests without an Origin header are not flagged. The shipped Configuration.xml probably needs an `<AllowedOrigins>*</AllowedOrigins>` entry. The test should rewrite that value to a single origin, then check two things. A preflight from that origin should get it echoed. A request from another origin should get no CORS header and the refusal message. Afterwards the test should restore the file.